The controls example's UI tests leave gaps. The column-configuration test only counts the grid's column styles, so a sixth column could exist as a style yet never be drawn, and the test would still pass. The dynamically built main menu has no tests at all: item texts, the status message a click reports, check toggling, and enabling by mode. The rich text box bound to an RTF column is also untested, as is the grouping of the mode radio buttons. Stronger tests are wanted so that regressions in these controls show up.

The column-config test currently asserts that the NAME column header reads "Article" and that `TableStyles[0].GridColumnStyles.Count` is 6. That count only proves the style collection holds six entries. It says nothing about whether the sixth column is laid out and reachable on screen. A column with zero width, or one the grid never renders, would still pass. I want the assertion to reflect what a user sees. So I will keep a local reference to `ItemsGrid()`, take `GetCellBounds(0, 5)`, and hit-test the middle of that rectangle, expecting `Column` to be 5. This needs at least one data row in the grid, which the header check and the earlier steps of the test probably already ensure. Hit-testing the centre avoids any off-by-one trouble at the cell borders.

The menu is built dynamically, and nothing pins its behaviour down. I will add a test that opens the form and reads `m_frmForm.Menu.MenuItems`. It checks the top-level texts "&File", "&Reports" and "&Archive", and it checks that the first File item starts disabled. Clicking the second Reports item should set `p_sStatus` to "Menu item 'Monthly' (id 100, sub-id M)". Clicking the top-level Archive item should both check it and report "Menu item 'Archive' (id 200, sub-id A)". That last case covers a top-level item that is also clickable and checkable, which is an easy case to break.

The same test then exercises enabling by id across modes. Switching to `m_rbnEdit` should enable the first File item. Switching to `m_rbnSelectMany` should disable Monthly but leave the first Reports item enabled. This shows that the enable rules apply to each item, not to the whole submenu. I am relying on the existing helpers `ShowForm`, `SetMode` and `Find<T>`, and on `p_sStatus` being readable from the test. I should confirm those still behave as the other tests assume.

For the rich text box, `m_rtbNotes` should display "Open on Sundays" and be read-only in view mode. I trim the text because RichTextBox usually adds a trailing newline. After switching to edit mode, `m_rbnView` must be unchecked. That confirms the radio buttons share one group box and exclude each other. The box must also become editable.

I then set the text to "Closed" and call `WriteValue` on the first binding. I fetch the current `DataRowView` through the `CurrencyManager` for that binding's data source. The REMARKS field should start with `{\rtf` and contain "Closed". The prefix check is the important one. It proves the control binds and writes back RTF rather than plain text, which is the likely regression if someone rebinds it to the `Text` property.

No production code needs to change. These are test-only additions that lock in existing behaviour.